After a scene loads, the static gem total for that scene reads as zero instead of the number of gems the scene holds. Anything that reads this total, such as a display or a completion check, gets a wrong value. Each load should leave the total equal to the loaded scene's gems.

Today every Gem subscribes `OnLevelLoaded` to `SceneManager.sceneLoaded` in `Awake`, and the handler sets `gemsTotal` to zero. The existing comment admits the problem: `sceneLoaded` fires after the new scene's `Awake` calls, so the reset happens too late. Whatever was counted during those `Awake` calls is wiped, and the total stays at zero. I could try moving the reset earlier, but there is no earlier hook here. The simpler fix is to make the handler set the total itself. It assigns `FindObjectsOfType<Gem>().Length`, which by that point sees the new scene's gems. Because this is an assignment from a fresh query, running it once per subscribed gem still gives the same result, so the multiple-subscription pattern stays harmless. I also update the comments to describe the count instead of the reset.

The `Manager.MasterGame.gemsTotal++` in `Awake` is a separate counter, and I leave it untouched. There is an edge case: `FindObjectsOfType` skips inactive objects, so a gem that starts disabled probably goes uncounted. That needs a look against how levels are built. A test should load a scene with a known number of gems and check that `gemsTotal` equals that number. It should then reload or switch scenes and check that the value reflects only the new scene and does not accumulate.